Equipping a costume on hero 05 multiplies the hero's stored max HP and current HP by the costume multiplier each time it runs. Repeated calls compound the bonus, and damage gets no costume bonus. The costume bonus should apply once, to HP and damage, and should not stack on repeated calls.

Today AddHero05FuZhuang sets the costume flag for 1 or 2, then calls JiSuanHero05PiFuJiaCheng to recompute hero05PiFuJiaCheng. It then multiplies hero05HPMax and hero05HP in place by that multiplier. Because it scales already-scaled figures, calling it again (even with a value other than 1 or 2, which leaves the flags alone) multiplies HP again. Damage is never touched. The cause is in-place scaling instead of derivation from a base.

The class already has Hero05BaoWu_HP_JiaCheng and Hero05BaoWu_Damage_JiaCheng. Judging by their names, they probably rebuild HP and damage with bonuses included. I'll call those after recomputing the multiplier instead of writing a new base-value cache. I still need to confirm that they actually read hero05PiFuJiaCheng and recompute from base values rather than scaling again. I also need to check how they treat current HP. I'll update the comment. A test should call the method twice with the same costume and assert that HP and damage are identical after each call. It should also check that an out-of-range value leaves the stats unchanged.